The outline built along the throat circle of the wheel comes out wrong when a secant crossing point falls in the sampled arc. Crossing points can land out of order, or be added twice, so the arc gets a kink or a doubled vertex. Once a crossing point has been added, later steps compare against the wrong earlier point, and the mistake carries on along the rest of the arc. Each crossing point should appear once, between the two arc samples that actually surround it. Both arc-building routines have the same fault and both need fixing.

Both loops walk the throat circle from `startAngle` in equal `angleStep` increments. The first loop also applies `directionCoef`. For each sample `point`, the loop checks whether `secantPoint1` or `secantPoint2` should go into `result` before it. The spacing to compare against is taken as the distance from `result.ElementAt(i - 1)` to `point`. That index only means "the previous sample" while `result` holds nothing but samples. As soon as a secant point has been appended, the list has one extra element, and `ElementAt(i - 1)` returns the wrong entry. It may return the secant point itself or an older sample. From then on, the `distance` used as the step length is wrong.

The acceptance test has a second weakness. It only checks that the secant point is closer to `point` than the step length. A crossing point just past the current sample, on the far side, passes that test. The same crossing point can also pass for two neighbouring samples, and then it is inserted twice. The comment says it "lies closer to that sample than the previous sample does", which only describes closeness to one end of the step.

My fix is to recompute the previous sample from the angle instead of reading it out of `result`. Call it `previousPoint`, found with `GetPointOnCircle` at step `i - 1` and the same `directionCoef` and `angleStep`. This removes any dependence on what has already been added to the list, and it avoids the linear `ElementAt` walk. I could instead keep a separate count of inserted points and adjust the index, but recomputing is simpler and cannot drift. Then I require the secant point to be strictly closer to `point` than the step length, and no farther than the step length from `previousPoint`. A point within one step of both ends of a chord sits near that arc segment, but it can still qualify at two neighbouring samples. For i = 0, `previousPoint` is computed but not used, because both checks are guarded by `i > 0`. The extra circle evaluation there is cheap. I'll update the comment to describe the two-sided condition. The second routine gets the same change without `directionCoef`.

Tests should place a secant point strictly inside one step and assert it appears exactly once, between the right pair of samples. They should also cover both secant points falling in the same arc, each falling in a different step, and the second one coming after the first has already shifted the list. A point lying exactly a step length from the previous sample is worth one case, to check the boundary behaviour of the `<=` comparison. The `directionCoef` path should be exercised in both directions.